Two CLI failure paths give poor output. Deleting an entity that is still referenced elsewhere should fail with a clear "Still used by: …" message naming the users. Saving an image or attaching a missing file to a risk report should print a plain error, not a raw stack trace.

The tests already show that `usage` reports which records reference an entity, such as the glider that uses an airplane and a tariff. What the CLI does today when you `delete` a referenced record like EntityOther 1 probably still needs a look. It may fall through to a database constraint error or to some other unhelpful output. Likewise, `image save missing.png` and `riskreport-attach 2 missing.jpg` fail, and their output probably carries exception text with " at " stack frames. A user should get a short message instead.

I want delete to reuse the same usage lookup, so its failure text matches `usage` exactly, "Still used by: " plus that string. The tests should pin three things. The delete failure message must equal the prefix joined to the `usage` output. The two missing-file failures must still exit as failures through `fo.Fails`. Their output must contain no " at ", which is a simple proxy for the absence of a stack trace.